The UI test classes each carry their own copy of the new-player sign-in command sequence and their own code for swapping in server replies. That code makes a temp folder, writes JSON files into it, and deletes the folder in a try/finally. The copies have already drifted apart in small ways, such as whether the file name includes ".json". Adding a test means copying the boilerplate again. The sign-in steps and the per-test reply overrides should live in one shared place, so that tests only state what is special about them and a change to the login flow is made once.

At present, LoginTests owns a static SignIn array. It clicks btnConfirm, btnFastStart and EnterButton, types the zhaoyun/secret credentials, and clicks Login/Login. Then() appends a test's commands to that array. WorldTests borrows LoginTests.Then for its own Play helper. HeroTests hard-codes the same six steps inside OpenGenerals. ProgressTests has its own AtHome with an "achiever" account. The reply overrides are just as scattered. LoginTests builds a "login-refused-" temp folder inline. HeroTests has a Replies helper that takes alternating name/json strings and adds ".json" itself. WorldTests has a Replies helper over (name, json) tuples where the name already carries the extension. ProgressTests builds its folder inline and reads the stock 11_2.json through AppContext.BaseDirectory so it can extend it. Every one of them passes the folder path to new GameRun(folder) and cleans up in a finally.

The cause is that GameRun exposes only the low-level knob, a directory path, and no notion of "signed in" or "at home". So every test class rebuilt those pieces locally. I want GameRun to own both. GameRun.Then will prefix the sign-in steps. GameRun.AtHome, with a PlayAtHome shortcut, will add entering the town. A constructor will take (name, json) tuples, and GameRun will write, and later delete, its own temp folder. GameRun.Reply will return the stock reply text for tests that only patch it. Because GameRun is already disposable and every test wraps it in using, the folder can be removed in Dispose. That deletion then runs even when an assertion throws, and all the try/finally blocks can go.

I could instead keep LoginTests as the home of the sign-in sequence, since WorldTests already reaches into it. But that makes one test class a library for the others, and the Replies helpers would still have nowhere common to go. I could also move only the sign-in steps and leave reply folders alone. That would miss the duplication that costs the most lines. Putting both on GameRun keeps the fixture in one place.

For the tuple form, I settle on the name including the extension ("99_1.json", "2_6.json"), as WorldTests already does. That means HeroTests' names gain ".json" when moved. ProgressTests used to pass null for "no overrides". It will now pass an empty array, and GameRun has to treat that the same as the parameterless constructor. ProgressTests signed in as "achiever" rather than zhaoyun. I need to check whether its assertions depend on that account before it goes through the shared sequence. Its Play helper keeps an out parameter for Received, which still works unchanged on top of AtHome. The 11_2 patch trims the closing brace off the stock reply and appends a pushes array. It must now read through GameRun.Reply and still get the same file contents.

GuideTests also calls LoginTests.Then, and I am not moving it in this step. So LoginTests keeps Then as a thin forwarder to GameRun.Then, marked temporary until GuideTests is migrated. Then System.IO and System.Linq can leave LoginTests. The same unused usings come out of HeroTests, ProgressTests and WorldTests wherever the deleted helpers were their only users.

These are test-only refactors, so the existing assertions are the check. The refused-login test should still see "Wrong account or password." in the Alert, should stay on Login with the EnterButton present, and should send 99,1 without 1,2. J15 and the ProgressTests push case should behave as before. It is also worth confirming that no temp reply folders are left behind after a run, including after a failing test.